When a map is loaded whose faction slot names a faction from a mod that is not installed, the units of that faction should be left out of the loaded map. The load should still succeed, and the error text should name each unit kind that was dropped, so the user knows what went missing and why.

A saved map can carry a faction kind such as "AbsentMod.Faction.Purple" that no installed script defines. The map can still load as a whole, but units belonging to that faction cannot be placed meaningfully. So the loader should skip those units and keep loading everything else. core.Load(path, out error) returns true, and the error string reports each skipped unit kind wrapped in 「」 brackets. How Load handles an unknown faction kind today still needs a look in the loader itself.

The test builds the usual map with MakeMap, saves it, and reopens it raw through MapFile.Load(path, true, false). It then rewrites Factions[0].Kind and remembers Units[0].Kind before saving again. After core.Load, it asserts that Load returns true, that the error contains the bracketed unit kind, and that UnitManager.Units is empty. It also asserts that BuildingManager still has both buildings, so only the orphaned units are dropped and the rest of the map is not.